When a line wins, the sound that plays does not always belong to the symbol that actually won. This happens on the Kefa machine and on the other slot machines that share the same win-effect code. Each win should play the short, middle or long clip for the symbol the player sees paying out, so the audio matches the win.

Right now the win block picks its clip from IconsWonShort, IconsWonMiddle or IconsWonLong, indexed by (int)_CheckedType. That variable probably belongs to the run-matching bookkeeping. When the clip is chosen, it can hold something other than the type of the symbol being rewarded. One case would be a substituting symbol. Another would be a value that has already moved on. The clip then comes from the wrong slot in each list. I could rework how _CheckedType is tracked, but it probably drives win detection itself, and touching it could change payouts. Asking _CurrentSymbol.GetSymbolType() fixes only the sound choice. The delay, the effect type and the tier conditions stay exactly as they are.

The clip lists are indexed by symbol type value, so they still need an entry for every type. Whether a wild-type symbol can be the one queried here, and whether its slot holds a sensible clip, still needs a look. The sibling machines carry the same pattern under other names, such as CurrentType, prevSymbolType and FirstSymbol, so each needs the same fix. A test should build a winning line of a known symbol at each tier (short, middle, long) and check that the clip matches that symbol's entry. It should also check that the timing and EWonType are unchanged.